The lesson catalog lays its tile grid out badly. The block of lesson tiles does not take up the right height, so rows are cut off or the pager and other content after it land in the wrong place. Turning to the next or previous page also leaves the view somewhere awkward instead of showing the top of the new page. I want the grid to reserve exactly as many rows as the current page needs, at any width. Page turns should scroll so the catalog body starts at the top of the view. An empty result should add no blank grid.

Right now `RenderCatalogContent` puts the tiles in a `FlowLayoutPanel` with `AutoSize = true` and `MaximumSize = new Size(width, 0)`, and it relies on WinForms to work out the wrapped height. That combination is not dependable for a wrapping flow panel inside another container. The height it reports does not reliably match the rows the tiles actually wrap into, so the grid is clipped or the controls after it, including the pager, are placed wrong. The tiles also zig-zag vertically, and autosizing probably doesn't account for that.

I'd rather set the height myself than keep fighting autosize. Each tile takes 128 px across once its margins are included, so `columns = Math.Max(1, width / 128)` gives the tiles per line. The clamp keeps a very narrow width from dividing by zero. Each line takes the tile height plus 14 for the margins and the 10 px zig-zag. Rounding the tile count up against `columns` and multiplying by `tiles.Controls[0].Height + 14` gives the panel height. I read the height from the first tile because every `CourseTile` should be the same size. I'll write a short comment with those numbers so that anyone who changes the tile size knows to update it here. When there are no matches the "no lesson" label already explains that, so I only add the tiles panel when it has children. That also avoids indexing `Controls[0]` on an empty collection.

For paging, `content.ScrollControlIntoView(body)` only makes sure some part of `body` is visible. When the body is taller than the viewport, it can leave the user partway down or at the bottom. I'll set `content.AutoScrollPosition` directly instead. I map the body's top-left corner to `content` client coordinates and subtract the current `AutoScrollPosition.Y`, which is negative, to get the absolute offset. That places the top of the body at the top of the view after `turn` re-renders.

A test should render the catalog at a few widths, including one narrower than a single tile. It should check that the tiles panel's height equals the row count times the per-row height, and that no tiles panel appears for an empty filter. It should also click `catalog-next` and check that the body's top sits at the top of the content area.